Several battle routines use local names that hide what the values mean. The X-shaped events use `_I2` and `_J` for the two diagonal keys. The end-of-day summary calls the rent `specialCost` and the count of unbroken ice `_AllIce`. The camera step uses `X`/`Y` beside `_X`/`_Y`. A `BezierMove` loop variable is called `_To`. Anyone reading or changing this logic has to work out each value from how it is used, which makes mistakes likely. These locals should get names that say what they hold, and gameplay, payouts and camera movement must stay exactly the same.

The names are the problem, not the logic. In the bad-event handler, the gem X and ice X cases take the chosen cell (r, c) and compute `_I2 = _i + _j` and `_J = _i - _j`. They then walk every row i and touch columns `_I2 - i` and `-(_J - i)`. The comment above already explains that these are the sum and difference keys of the two diagonals, so `_DiagSum` and `_DiagDiff` are the honest names. The good-event destroy X case computes the same pair from `m_RandomRow` and `m_RandomColumn` and should use the same names, so the three X effects read alike.

Scope is the one real trap. In the bad-event switch, the ice X case assigns `_I2` and `_J` without declaring them. It reuses the locals declared in the earlier gem X section, because all sections of a C# switch share one scope. I have to rename the declaration and both reassignments together, or the ice case stops compiling or binds to the wrong variable. The destroy X declaration sits in the good-event switch and is separate, so giving it the same names causes no clash there.

The end-of-day summary has two misleading names. `specialCost` is the rent: it is `-100 * Mathf.Max(1, m_Day / 10)`, it is printed after "Pay rent:", and the comment says so. I'll call it `rent`. `_AllIce` suggests a total, but it actually holds `LockedCoversCount()`, or 1 when `BlockCount <= 0` so the bonus of 100 is never paid. In effect it is the ice still left, so `_IceLeft` fits, and the `<= 0` checks then read as "no ice left". The comment that names the variable has to change in the same edit, or it will point to a name that no longer exists.

The remaining renames are smaller but worth doing. In the fog placement, `_FromTo` is a randomly chosen gem whose i and j are clamped to find where the fog goes. It is never a from/to pair, and it sits next to a real `Vector3 _To`, so `_Target` removes the clash. In the camera step, `_X`/`_Y` store which side of the destination the camera is on, while `X`/`Y` mean it has arrived on that axis. Only a leading underscore separates the two pairs today. `_SideX`, `_SideY`, `_ArrivedX` and `_ArrivedY` say what each one is, and `m_NeedUpdateCamera = !_ArrivedX || !_ArrivedY` then explains itself. The upgrade loop's `_tmp` becomes `_Item`. In `UpdateBezieObjects`, the loop variable `_To` is a `BezierMove`, not a destination, so `_Move`.

I'm keeping the leading-underscore, capitalised style that the surrounding locals use. Restyling the whole file would add noise for no gain. I'm also not taking the chance to restructure anything, such as pulling the repeated diagonal loops into a helper or folding the `Busy()` branch into a single assignment. Mixing that into a rename makes it harder to confirm that behaviour is unchanged.

No behaviour should change, so compiling cleanly is the first check, especially the shared-scope switch. If tests exist around this, they should pin down three things. First, a chosen cell in the X effects touches exactly its two diagonals. Second, rent comes out to -100 for days 1 to 19 and -200 for days 20 to 29. Third, the ice bonus of 100 is paid only when blocks are configured and none remain locked. I'll also search the project for any other use of these names, although as method locals they probably don't leak out.